In the aircraft controller's update, the value returned by Throttle is stored in a local called dist. It is really a speed, a per-frame scale that gets multiplied by deltaTime. The name misleads anyone reading the aim-point and forward-movement maths, and the comments already call it speed. Rename it so the code says what the value is, with no change in behaviour.

Right now Throttle(currentInput) goes into a local named dist. That local feeds two expressions. One is the aim offset, Aircraft.Position.z + 10f + dist * 60f * Time.deltaTime. The other is the forward step passed to Aircraft.MoveBy, dist * 180 * Time.deltaTime. The nearby comments already reason in speed terms: "Speed 20 at 60 fps gives 30 units ahead" and "60 units per frame". So the name and the comments disagree, and "dist" suggests a distance already covered, when the value is a rate that gets scaled by time. I'm renaming the local to speed and updating the comment on the forward step, which spells out the formula with the old name.

This is purely a local rename, so nothing else in the project has to change. Throttle keeps its name and signature, and the constants 60f and 180 stay as they are. Renaming Throttle itself could be argued for, but that is a wider change than this clarity fix needs. No behaviour changes, so no new test is needed. An existing movement test, if there is one, should still pass: at speed 20 and 60 fps the aim sits 30 units ahead and the aircraft moves 60 units per frame.